In the heat meter calculator's report-building code, the boolean that records whether the selected measurement scheme is the custom one (driver value 10) is named `condChecking`. The name says nothing about what it means, so readers must work it out from the comparison. It should be renamed to state its meaning clearly, with no change in behaviour.

Right now the flag is set from `heatInput.SelectedMeasurementScheme.DriverValue == 10`, and it guards two things. It gates reading `SettingsMeasurementScheme` into `selectedSettingMeasScheme`, which otherwise stays null. It also gates the later block that fills m1, m2 and the other formula strings through `ReplaceSign`. The comments already say that only driver value 10 carries editable formula settings. The name `condChecking` says none of that, and the second use sits far from where the flag is set. Someone reading that later block can't easily tell why dereferencing `selectedSettingMeasScheme` is safe there.

I'll rename it `hasCustomScheme` at its declaration and at both uses. That ties the null-safety argument to the name itself. I'm not inlining the comparison twice, because one shared flag keeps the two guards from drifting apart. I'm also not tightening the guard into a null check on the settings object, because that would change behaviour. The comparison, the null default and both branches stay exactly as they are. Nothing outside this method should reference a local, but I'll confirm there are no other uses in the file. Existing output tests for scheme 10 and for a non-10 scheme (the "Не исп." rows) should pass unchanged.